When the editor is already running and the user opens another file from Explorer or the command line, the running window does nothing with it. The files the user asked for should open as tabs in the existing window, honouring the plugin switch just as on first start. This keeps single-instance use working, so users don't end up with several editor windows or lose the files they asked to open.

Right now the main form reads `Program.commandLine` once, after restoring the session, and opens each argument with `OpenFile`, passing the "plugin" switch value when it is present. Nothing in the form listens for later requests. The sending side, `Program.TryDispatchViaAlreadyRunningInstance`, sends the new instance's command line as a global atom under a registered window message, so the form has to recognise that message and act on it. I'll pull the argument loop into an `OpenFiles(ReceivedCommandLineArguments)` helper so startup and the message path share it. In `WndProc` I'll compare against a message id registered with the same string the sender uses. I'll read the atom's name with `Atom` (taking ownership so it gets freed, probably), re-parse it with `Program.CreateCmdLineParser()`, open the files, and set `m.Result` to 1 so the sender knows the dispatch was handled. Anything else falls through to `base.WndProc`.

`Window.RegisterMessage` calls into user32, which may throw under Mono. If it does I store 0 and the check is skipped; with no user32, no other instance can send the message anyway. A test should confirm that a second launch with a path and a `plugin` switch opens that file in the first window, and that normal message handling is unaffected when registration fails.